MainWindow's code-behind has built up clutter that makes it harder to read. The bulk member actions collect member numbers through needless intermediate variables and casts. The code that shows the bulk-action buttons sets UpdateMultipleMembers visible twice. The aim is to tidy this file, together with similar leftovers elsewhere in the project, without changing any behaviour. Every bulk action should still send exactly the same member numbers and show exactly the same buttons.

In MainWindow, three places build a List<int> of member numbers. One uses the grid's SelectedItems for the status update, and the other two use selectedMembers for the status change and the telephone country code update. In each, the loop variable is copied into `member` and then into `memberNumber` before being added, and the grid version also does an explicit `(Member)item` cast. SelectedItems is a non-generic collection, so I can declare the loop variable as `Member` and let foreach do the cast. For selectedMembers the element type is already Member, so `var member` is enough. This behaves the same as the explicit cast: a non-Member item would still throw an InvalidCastException, so nothing silently changes. I'm keeping the loops rather than switching to a LINQ Select, to stay close to the surrounding style. The visibility block sets UpdateMultipleMembers.Visibility to Visible twice, so I drop the second assignment. The other three buttons are untouched.

The same sweep covers other files. In the export controller there is an allocation that is overwritten right away. There is a stray double semicolon, a duplicate txtEmail assignment, and a redundant `? true : false`. Several `$` prefixes sit on strings that have no interpolation. The login method has a try/catch that only rethrows, so removing the wrapper leaves propagation the same. No test should see any difference. A quick check is worth it anyway: the grid-selection and checkbox-selection actions should still pass the same member numbers to the Repository calls, and the bulk buttons should still appear together.